Template's list of parsed parts is written with the long spelled-out generic tuple type everywhere: in the field declaration, in each add call in Parse, and in the loop in Eval. This makes a short file hard to scan. Nearby code is being tidied for readability at the same time, such as unclear local names like e2. The template code should read as plainly as the rest of the project. Parsing and filling must behave exactly as they do now.

Template keeps its parsed pieces in _parts. Each piece is a triple. Item1 holds literal text. Item2 holds a parsed Expr. Item3 holds the optional format. Parse adds a literal for the text before each '{', a literal for the tail when no '{' remains, and an expression entry for each braced part. Eval walks the list and appends either the literal or the formatted result of the expression. Every one of these places names the type in full as a generic ValueTuple with string, Expr and string. That noise hides what the code does.

I'll use C# tuple syntax. The type becomes (string, Expr, string), and each entry becomes a tuple literal such as (null, Expr.Parse(expr), fmt). This compiles to the same ValueTuple, so the element names stay Item1, Item2 and Item3, and Eval's checks keep working unchanged. I'm not adding named elements, because that would mean changing every access for no gain in behaviour. The type still has to be spelled out in the field initializer and in the foreach. That is fine.

Tuple literals need a language version that supports them. The build probably already allows them, because ValueTuple is in use, but I should confirm it. Inside the list's Add, the nulls take their type from the target, so they should still be typed correctly. Existing template tests should pass unchanged. The one worth keeping is a mix of literal text, a formatted expression and a stray '}'.